Several methods store a result in a local variable only to return it on the very next line. Examples are the TripEventVisualizer factory, the DisruptionPageController factory, the line comparer and GetBoxViewSeparator. This adds noise and draws analyzer warnings. These methods should return the expression directly, with no change in behaviour.

The TripEventVisualizer factory builds an instance with Activator.CreateInstance on TEMPLATE_TYPE, passing tripEvent, tripEventListener and parameters. It casts the result into a local named tripEventVisualizer and then returns that local. The same pattern appears in the DisruptionPageController factory, the comparer that stores ns.Compare in cRES, and GetBoxViewSeparator's boxView. None of these locals is used again, logged or changed before the return. Folding each one into a direct return does not change evaluation order, the cast, or the exceptions thrown. For example, the cast still throws if TEMPLATE_TYPE yields the wrong type.

I keep the comment about the constructor signature that TEMPLATE_TYPE requires, because it still applies. I don't change how TEMPLATE_TYPE is used or which arguments are passed. No new tests are needed. Existing tests that build visualizers and child rows through the factory, and that compare lines, should pass unchanged.